The sum-by-color interfaces for all colors, only one color and one color still take their calculation result type from the shared xlSwop add-in namespace. That ties the sum-by-color add-in to another add-in's code. Sum-by-color should own its result type so it can be maintained and built on its own.

Right now IsbcModel exposes CalcResult as ArrayResult, and the view's SetCalcResult takes an ArrayResult. That type comes in through a using of ObroVik.AddIns.xlSwop. The same pattern repeats in the SumOnlyOneColor and SumOneColor interfaces, so every sum-by-color variant borrows xlSwop's type. I want sum-by-color to use its own SumByColorArrayResult, living in ObroVik.AddIns.xlSumByColor.SumOneColor, and to drop the xlSwop import. Giving it a distinct name, rather than reusing ArrayResult in a new namespace, avoids ambiguity in any file that still imports both namespaces.

The interface members keep their names and shapes. Only the type changes. Every implementer of IsbcModel and the view interface, and every caller that builds or reads a CalcResult, probably needs updating too, so I still need to check each one. Some files also pull in both the Localization namespace and others with overlapping names. Where that happens, aliases such as strings and ui keep references unambiguous. A build of all three variants is the main check that nothing still depends on xlSwop. A test should confirm that a computed SumByColorArrayResult reaches the view through SetCalcResult intact.